The notifications test class has a round-trip test that creates notifications, serializes them, reads them back and converts them to a script version. It asserts exact counts and type names. The suite should stop pinning this, so it tests only behaviour we mean to keep fixed.

Right now NotificationsAreMadeKeptAndConvertedToAScriptVersion builds a NotificationsRepository. It expects NewNotifications to return 2, attaches SendSMS and RescueEnd behaviours to the first notification and serializes through a StreamWriter into a MemoryStream. It then reads the stream into a fresh repository with DeserializeNotificationsConfig(stream, 1), checks the types are AlarmCall and CheckingCallFailed, expects a single behaviour with TelNum "112", and finally expects ConvertNotifications(2) to leave three notifications. Those are hard-coded defaults and conversion results. They probably break whenever the defaults or the conversion rules change, even though nothing is actually wrong. The file-transaction tests are being trimmed the same way, losing the version-file login check and the fixed CRC constant.

The simplest fix is to delete the test outright rather than loosen its assertions. A weaker version would no longer tell us much. The test before it still calls repo.Reset() in its cleanup and stays as it is. Once the test is gone, I need to check whether MemoryStream or the LINQ Select are still used in this file, so no imports are left unused.